When a robot is loaded in the plane list component, the move from the previous home through the transition waypoints to the next feature's home is still output as raw waypoints. That path is not robot-interpolated and may be unreachable or jerky. With a robot name given, the transition should come out as PTP-interpolated frames. Without one, the existing behaviour should stay.

Today each feature's transition is built from `MovePathUtility` waypoints, either via `FaceHomeToFaceHomeMovementModels` or the other branches above it. Those waypoints become `transitionMovementToolPath` as-is, and only their count is logged. Even when `_cachedRobot` and a `robotSystemName` are available, nothing runs them through the robot. I want to replace `TransitionMovements` with PTP-interpolated frames, using `transitionSteps` per segment. The interpolation starts from `robotHomePosition` for the first feature and from `currentHomePosition` otherwise, and ends at `homeForThisFeature`. I then rebuild the tool path models as `ToolPathType.PTP` with a "PTP" label.

I add this as one guarded step after the branches, so I don't have to touch each branch. The guard skips it with no robot, with an empty name, or with no waypoints. The transit between top and side homes can hit planes whose summed Y axes cancel, so the frame builder needs a fallback to the first plane's Y axis. Tests should pin the PTP prefix count for an empty name, a named robot with 3 steps, and the default steps. They should also check that the planes output matches the models, and that every plane is valid.